Steps can today be deleted or updated by GUID alone, whatever principal they belong to. Deleting with a given principal removes a matching row even when it belongs to another principal. Updating writes the changes to another principal's row and then returns null, because the re-read uses item.MandantGUID. The decision update has the same gap, and role updates do as well. Each principal should only be able to delete or change its own steps and roles. A request for another principal's row should leave that row untouched and be reported as not found.

In the step service, the delete method looks up its row with only `query.GUID == guid`, so the row goes no matter what its PrincipalGUID is. The principal only matters in the check that comes after. The step update finds its row by GUID only and saves the changes. It then re-reads the row with item.MandantGUID, so a mismatched principal produces a saved update and a null result. That is the worst mix, because the write happens and the caller is told it failed. The decision update, which writes Condition, TruePart and FalsePart, also looks up by GUID only. So does UpdateItem for roles.

I want the principal inside the lookup itself: `GUID == guid && PrincipalGUID == principalGUID` for delete, and `PrincipalGUID == item.MandantGUID` for the step, decision and role updates. I could instead keep fetching by GUID and compare the principal afterwards. Filtering in the same Where clause is simpler, though, and it matches the principal-scoped re-read the update already does. A row of another principal then just looks absent. The existing null and logging paths cover it, so no new error handling is needed. The comment before the "Fehler beim Update." log and the summary comments need rewording to say "no row with that GUID for that principal". PrincipalGUID itself is still never written.

Edge cases follow from this. A caller passing a null or empty MandantGUID no longer reaches any row, so callers that relied on the GUID-only match probably need a look. Rows whose PrincipalGUID is null also stop matching. Tests should cover deleting, updating, decision-updating and role-updating with the wrong principal: each should leave the row untouched, with null returned from the updates. With the right principal, each should still work as before.